Lookups into the game data tables across the UI scripts are written inconsistently. Some files spell out the full namespace path every time, which makes the reward and message lines in the coupon reward tip very long and hard to read. Others rely on a bare, unqualified table name. I'd like every such lookup to use one short, consistent form that still clearly names the GameData namespace, so the code reads the same everywhere and doesn't depend on whatever else happens to be imported. This is purely a readability and consistency cleanup. The displayed strings and their IDs must not change.

In the reward tip class VItemTipControl, each case of the switch on itype fills the next m_Get label by formatting a string from the table. It calls TELRELIN.GameData._GAMEDATA_<uint, TELRELIN.GameData._STRINGDATA_>.GetData(id).pString with IDs 714 through 718 for reputation, money, gemstone, action point and EXP. Item and hero both use 708. The namespace path appears twice per line, so every line is very long. Other UI scripts are mixed. BossDetail and some others import TELRELIN.GameData and call _GAMEDATA_ unqualified. MailSet and RaidBossInvitedControll half-qualify it. SystemHelpTipControl and VItemControl use the full form like this file.

I'll add a namespace alias mapping GameData to TELRELIN.GameData in each affected file and write every lookup as GameData._GAMEDATA_<...>. In files with no using for TELRELIN.GameData, the type argument also becomes GameData._STRINGDATA_.

I prefer the alias over simply adding using TELRELIN.GameData everywhere and dropping the prefix. The bare form hides where _GAMEDATA_ and _STRINGDATA_ come from. It could also probably become ambiguous if another imported namespace ever declares a similarly named type. The alias keeps a short, explicit qualifier that always names the namespace, whatever else the file imports. For the same reason, files that already import TELRELIN.GameData, such as BossDetail, MailSet and RaidBossInvitedControll, get the GameData. prefix on their _GAMEDATA_ calls. Their unqualified type arguments like _STRINGDATA_ and _MAGICDATA_ can stay as they are. Keeping the full path would work, but it is exactly the clutter I want gone.

An alias can be shadowed inside a class. Any member, local or nested type called GameData would win over it, so I still need to check each touched class for such a name. An alias and using TELRELIN; can sit side by side, and TELRELIN.GameData resolves to the same namespace either way. Every change is a rename of the qualifier only. IDs, format arguments and the m_Count handling in this file stay exactly the same. Other files with the same fully qualified pattern, for example ExploreTypeControl's _EXPLOREDATA_ reference, should get the same treatment so the style is uniform. The wider codebase still needs a sweep for remaining TELRELIN.GameData. occurrences.

A build with no new ambiguity or resolution errors is the main check. Beyond that, a simple test should confirm that GetData for 708 and 714 through 718 still returns the same pString as before. Opening the coupon reward tip should still list reputation, money and the other rewards in the same order and text.